Cards whose data lists starting upgrades do not get those upgrades when their card state is set up, so they start out missing them. The card text is also wrong about traits that come from upgrades: it leaves out Corrupt while listing the other upgrade-granted traits. Both should behave as designed so card behaviour and text match.

During setup, the card state applies its modifiers, traits and effects, then reads effect triggers and sets up card triggers and merge triggers. Nothing in that sequence applies the starting upgrades from the card data. I will add a step for that, taking the card data, right after SetupEffects and before the triggers are read. That way the upgrades act on a card whose traits and effects already exist, and the trigger setup that follows can see anything the upgrades add. Any helper this needs still has to be checked or written.

The trait loop that builds the description is meant to skip traits added by upgrades, except Corrupt. Right now the check uses !(type != CardTraitCorruptState), which reduces to type == CardTraitCorruptState. So it skips only Corrupt and shows every other upgrade trait, which is the reverse of what is wanted. Dropping the negation on both the permanent and the temporary modifier branches fixes it. Tests should check that a card with a starting upgrade has it right after setup. They should also check that the description shows Corrupt coming from an upgrade but not other upgrade-granted traits.